The skins menu has two bugs. Gathering locked chest skins fails with an index error when the configured chest page count reaches past the pages that exist under Content. The progress-skin lock check ignores the page offset, so it can look at a different page than the one whose locked skins are listed. Both should look at the same pages and fail gracefully.

In the chest-skin collection loop I call GetChild on Content for GetChestSkinsPageIndex() + i. I do this for every i up to the "ChestRoomSkinsPageCount" value, and I never check Content's childCount. If that count runs past the last existing page, GetChild goes out of range. The comment I'm adding says IsAnyChestSkinLocked skips such pages, so I'm relying on that. I'd rather skip missing pages the same way than clamp the loop count, because that keeps the two methods in step. Pages beyond the end simply add no skins. I also look up Content once per iteration before indexing instead of chaining straight into GetChild.

In the progress-skin lock check, pageIndex comes from "ProgressSkinsPageIndex" with no pageIndexOffset. The existing comment admits that fetching the page applies the offset while this check doesn't. I'll add pageIndexOffset here. The existing pageIndex >= content.childCount guard then applies to the offset index. That case returns false, so it won't throw. A negative offset that drives the index below zero isn't guarded, and I should check how pageIndexOffset is set. For tests, I'd pin down two cases. A chest page count larger than the available pages should return only the existing skins without throwing. With a nonzero offset, the lock check and GetLockedSpecialSkins should agree on the same page.